The project conversion code still reaches its path utility under the unclear name RalvoVel. It uses that class to get the project name from the save file name, to get the project directory for the default macros, and to build every destination path it copies resource files to. The path utility now goes by a descriptive name, FileAPIPath, and every caller in these converters needs to use that name so the code builds and reads plainly. No behaviour should change. The same project name, macro directory and copy destinations should come out for extensions, objects, rooms, scripts, shaders, sprites, sounds, fonts, tilesets, included files, notes, timelines and options.

This converter builds a new GMProject from the currently loaded one. It takes the project name from the save path with RalvoVel.GetFileNameWithoutExtension. In the deserialise state it sets DefaultMacros.ProjectDir with RalvoVel.GetDirectoryName. Then, resource by resource, it builds destination paths with RalvoVel.Combine on top of RalvoVel.GetDirectoryName(ProjectInfo.GetProjectPath(_project)), and uses RalvoVel.GetFileName for event code, instance creation code, sprite layer images and Spine textures. The name RalvoVel says nothing about what the class does, and its members are plainly path operations: Combine, GetDirectoryName, GetFileName, GetFileNameWithoutExtension.

The need is a rename. Calls in this namespace (SolbeTec.ResourcesNOV23) use the bare name, while the sibling converters in other files make the same swap, some through Utils.FileAPIPath. Once the utility answers to FileAPIPath, every unqualified RalvoVel reference here fails to compile, so each one must move. I will keep the bare form in this file, as it is today, so the class probably resolves through a using directive. I still need to check that directive, and whether a namespace-level using has to change instead.

I considered adding a local alias so RalvoVel keeps resolving, or wrapping the calls in a local helper. Either would hide the rename and leave the unclear name in place. I also considered folding the repeated GetDirectoryName(ProjectInfo.GetProjectPath(_project)) into a local variable. That would be a fair cleanup, but it mixes a behavioural review into a mechanical change, so I will leave every expression as it is and only change the class name. Argument order and values stay the same, including the "layers" and FrameId segments for sprite images, the "sprites" folder for SWF and Spine files, the "fonts/<name>/<name>.png" target, "output_tileset.png", the "moment_" prefix and the "options" folder.

The edge cases are all about missing one call. Several expressions nest a GetFileName inside a Combine that spans several lines, as in the instance creation code and sprite layer paths. A search for the old name after editing has to come back empty. Comments and strings do not use the old name, so there is no risk of renaming text. I am assuming FileAPIPath keeps the same signatures, including the Combine overloads with two, three, four and five arguments. I should confirm that, because a Combine with fewer overloads would break the five-argument calls. The options copy at the end builds both its source, from GetFullProjectPath on the ProjectController, and its destination this way, so both change.

Outside this file, the other converter namespaces (Resources, ResourcesLTS22, ResourcesAUG23) need the same rename, along with any other users of the utility. The utility's own declaration has to carry the new name. Anything reaching it by reflection or string name would not be caught by the compiler and needs a separate search.

A test should convert a small project that has one of each resource type. It should check that the resulting project name matches the save file name without extension, that DefaultMacros.ProjectDir is the directory of the new project file, and that the files copied for objects, room and instance creation code, sprite composites and layers, Spine and SWF assets, sounds, fonts, tilesets, included files, notes, timelines and options all land at the same paths as before.